Several web service methods misbehave. Deleting or renaming uploaded files uses the incoming file name as given, so a name with folder parts points somewhere other than the user's own upload folder. Only the bare file name should be used. A method that reads external source files still runs with its debug switch on. Reading a parameter from a full URL gets the wrong value for the first parameter. The shared-types list returns only the ID -1000 entry when it should return every type except that one.

The delete loop and the upload-rename block both build a path from CAppManager.ProjectFileUploadsPathBase, the AuthUserID folder, and a client-supplied name. If that name carries directory segments, the combined path no longer stays inside the user's folder, and CUtils.DeleteFile or the rename logic acts on some other file. I want both spots to use Path.GetFileName on the incoming name. That keeps only the last segment, so a plain name behaves exactly as before. Checking for and rejecting separators would also work, but it changes the error behaviour for callers. Reducing to the file name is the smaller change. I should check whether other spots in the file build upload paths the same way.

The external-source method has testIsDebug hard-coded to true. It should be false for normal runs. In the URL parameter lookup, HttpUtility.ParseQueryString is handed the whole URL. It then treats everything before the first '=' as the first key, path included, so the first parameter can never be found by name. I plan to pass only the part from the '?' onward when there is one. ParseQueryString skips a leading '?', and a string without '?' goes through unchanged.

The shared-types loop tests ShareTypeID == -1000. That keeps only the special entry and drops all the real ones. The test should be !=.

Tests should cover these cases. A delete or rename with a name like "sub/x.txt" must act only inside the user's folder. A URL such as "page.aspx?a=1&b=2" must give "1" for "a", and a bare query string must behave as before. The shared-types result must leave out ID -1000 and include every other type.